There is no test covering what a scheduled, unattended update run does. Such a run sends the active managed programs with every prompt answered "no." We need coverage that a clean run updates every listed program with no errors. We also need coverage that a source the server refuses is reported as an error with its HTTP reason, without leaving the batch needing transaction recovery.

The existing tests in this class build a configuration with Config and drive the engine through Update, then inspect the response data, as the cancel test next door does. Nothing exercises the shape of request that RunScheduledUpdate probably sends: the managed rows by index and name, with every question answered no (the false argument). That path matters because nobody is watching it. A failure has to surface as ErrorsOccurred with a readable detail. It must not turn into a failed response or a half-applied batch flagged TransactionRecoveryRequired.

I'll write one test that configures QuickView, Notely and a third entry, Vault, whose repo the fake source presumably answers with a 403. First I run only rows 0 and 1. The response should succeed with ErrorsOccurred false, and both Summary entries should have Status "Updated". Then I run all three rows. Success should still be true, ErrorsOccurred should be true and TransactionRecoveryRequired false. UpdateBatchResult.FromResponse should give Vault an item whose Detail contains "HTTP 403". I'm assuming the test fixture's fake server already returns 403 for closedorg/vault; that still needs a check. If it doesn't, the fixture needs that route. No production code should need to change.